When a message or signal name contains non-ASCII letters, such as accented characters, the exported DBC file shows them as '?'. That makes the names invalid and the file unusable in other tools. Names should reach the file as ASCII-only identifiers.

Right now `SanitizeName` keeps any character for which `char.IsLetterOrDigit` is true, plus '_'. That test accepts Unicode letters and digits, so something like "é" or a Cyrillic letter passes through. `WriteDBC` then opens the `StreamWriter` with `Encoding.ASCII`, which replaces every non-ASCII character with '?'. So a name that passed sanitizing still comes out as a broken identifier. The existing comment in `WriteDBC` even states that non-ASCII letters reach the writer.

I could switch the writer to UTF-8. But DBC identifiers are expected to be plain ASCII, and downstream parsers probably wouldn't accept them anyway. It is simpler to filter at the source by also requiring `c < 128` in the letter/digit check, so only ASCII letters, ASCII digits and '_' survive. I also need to update the comment in `WriteDBC` to say names now arrive ASCII-only. Whatever `SanitizeName` does after this loop probably still needs a look, because a name made only of non-ASCII letters now reduces to empty or nearly empty. A test should confirm that accented characters are dropped rather than turned into '?', and that a fully non-ASCII name produces a sensible result.